This curve-utility code no longer builds against the current LORDETEC.Civil3D.Common library. The shared `Checker`, the overhang value of `NodeErrorType` and the result returned by `IsPointOnCurve` have changed shape, so the overhang check and the node-projection code reference names that no longer resolve. The file needs to compile again with the overhang and parameter-caching behaviour unchanged.

The overhang check returns `distanceError.Distance` only when the error type is the overhang value and returns 0 otherwise. It spells that value `OverHang`. The projection code calls `LORDETEC.Civil3D.Common.Checker.IsPointOnCurve` through its fully qualified name and reads `.parameter` from the result. There is also a `Checker` using-alias for that namespace path. The common library now probably exposes `Checker` as a type reachable through the existing `LORDETEC.Civil3D.Common.*` usings, names the enum member `Overhang`, and names the result property `ParamDistance`. The old alias and the old member names would fail or collide. I'll drop the alias, call `Checker.IsPointOnCurve` unqualified, and update the two member names. I still need to confirm that the unqualified `Checker` resolves to the intended class and not to something else in scope.

This is only a rename. The logic stays the same: a gap or no error still yields 0, and only a real projection with a value is passed to `projectionCache?.Store`. Fallback distances are still recomputed on every call. A test should check three things: an overhanging node returns its distance, a gap returns 0, and a node projected onto a curve caches the same parameter it reports.